ProximityQuery's two public methods have unreadable names (LHDNKALODPG and LEAEFMOBFFE), so callers such as PrefabPoolManager are hard to follow. The methods should have names that say what they do: set the test point, and report whether the point lies inside the wedge. Behaviour must not change.

ProximityQuery describes a 2D view wedge on the ground plane. One method only stores the test point in m_point. The other builds the two edge vectors from m_origin and answers whether the stored point is inside the wedge, edges included. Their names give no hint of this, so in PrefabPoolManager the include check over m_candidates and the exclude check on a pooled object's position read as gibberish. I am renaming them to SetPoint and ContainsPoint. These match the existing summaries, and the set-then-test pairing is the same one both query objects already use.

This is a pure rename. The bodies, the Vector2D.BLECIANGJJC conversion and the IsInVerticalRange guards stay exactly as they are. The class summary mentions the old names, so it changes too. Every other caller in the project still needs a search so that none are left on the old names; the compiler will flag any that are missed. No new test is needed, but existing pooling behaviour should come out identical.